Several test classes each save a test customer order with the same hand-written block. It opens a transaction, inserts the order header, takes the identity, updates the order with its lines, sometimes adds batch detail and commitments, then commits. Because the block is copied, the copies can drift apart from each other and from how the order screen really saves an order. A failed insert or update reports no database error. I want one shared way for the tests to save an order in a single transaction, with room for extra steps and with readable failure messages.

In ListLookupTests the test builds typOrder with one line and then works directly on gtypConnection.dbcConnector. It begins a transaction, executes the GetSQL_Insert_CustomerOrder SQL and assigns .Identity to typOrder.ID. It then calls UpdateCustomerOrder and saves one cls_CustomerOrderBatchDetail whose ProdWHBatchBinID is the first WMS_ProdWHBatchBin row. It runs GetSQL_ReApplyCommittments and commits. After that it checks that the committed, reserved and on-hand quantities read "4:4:10". StandInFormsTests and WarehouseJobTests repeat the header-plus-update part of this block, and some of those copies add batch lines of their own.

The repeated part is fixed: begin, insert header, take identity, update with lines. The part that changes is what happens after the update and before the commit. That points to a helper in the shared TestDatabase module that takes the order plus an optional Action for the extra steps. The callback runs inside the same transaction, after typOrder.ID and the line IDs are set. I considered giving the helper flags for "batch details" and "reapply commitments". I rejected that because the batch detail rows differ per test: one bin here, per-pick bins and picked flags in WarehouseJobTests. A callback keeps each test's specifics in the test. The helper can also attach GetErrorException?.Message to the insert and update asserts, which the inline copies lacked for those two calls.

Order matters. The batch detail needs typOrder.CustomerOrderLines(0).ID, which UpdateCustomerOrder presumably fills in. The reapply-commitments SQL has to run inside the transaction, before the commit, as it does today. So both go in the callback, and the callback must run before CommitTransaction. Inside the lambda the With shorthand is gone, so I write gtypConnection.dbcConnector out in full. The lookup of the first WMS_ProdWHBatchBin row still runs through the connector while a transaction is open, just as it does now. In WarehouseJobTests the ServerQueue insert currently sits after the commit in the same With block, so it stays outside the helper.

Every other place that copies the block should move to the helper. That includes the StandInFormsTests cases, which call it with no callback, and the WarehouseJobTests cases, including the one that passes its per-pick batch details. Any other test class with the same pattern still needs a look.

The existing assertion should keep pinning behaviour: after saving through the helper, the stock reads "4:4:10", exactly as it did with the inline block. That shows the batch detail and commitments still land in the same transaction. The StandInForms and WarehouseJob tests keep their own assertions unchanged, and they should still pass against the helper.